On Linux under Mono, opening a record's file from the main form does nothing. No application comes up for it, and the form does not wait as it does on Windows. The file should open in the desktop's default program, the same way it does on Windows.

Right now frmMain passes strTargetFile straight to Process.Start and relies on the shell association to open it. It then calls WaitForExit on the returned process, so the form blocks until that program closes. Under Mono, shell execute runs no handler for a plain file, so nothing opens. When Start returns Nothing, the WaitForExit call throws and the empty Catch silently swallows it. On Unix I want to call xdg-open with the path wrapped in quotes, so that paths with spaces stay one argument. Windows keeps the existing call unchanged. Branching on Environment.OSVersion.Platform = PlatformID.Unix keeps the change small and leaves the Windows behaviour alone.

One edge case: xdg-open usually exits as soon as it hands the file off, so on Linux WaitForExit probably returns early instead of blocking until the viewer is closed. I can accept that. The existing comment should be extended to explain the Mono case. The viewer tests running under Mono need to cover the surrounding flow without actually depending on the external opener.